The lambda in the `pinnedModels` query takes a group but calls it `vm`, the same name the earlier lambdas use for a single step view model. This makes the line misleading. The parameter should be named for what it holds so the grouping logic reads correctly. Behaviour must not change.

The query filters `stepsVm` down to `PinnedUserStepViewModel` instances and groups them by `vm.Model.Step.Identity`. It then takes `Last()` of each group, so only the latest view model per pinned step is kept. The trouble is the `Select` lambda. Its parameter is named `vm`, like the `Where` and `GroupBy` lambdas where it really is one view model. In `Select` it is an `IGrouping`, so `vm.Last()` looks like a call on a single model. A reader could easily misjudge what is being picked.

I only rename that parameter to `group`. I leave the query's shape alone rather than swapping in `OfType<PinnedUserStepViewModel>()` for the `Where`/`Cast` pair. That keeps the edit purely about naming and the resulting list exactly the same, including which element `Last()` returns for each identity. Nothing else depends on a lambda parameter name, so nothing else has to change. Any tests on which pinned models survive duplicates should keep passing unchanged.